Several play tests (the PvP duel, crafting and fusing items, upgrading a weapon and the base, and the account test) start the program as a brand-new player. A new player is pulled into the main tutorial, so these tests are not exercising the plain game flow they describe. The tutorial can start a mission and drive frames while the test runs, which makes the tests depend on tutorial behaviour. These tests should start as a player who has already finished the tutorial. The account test should also check that a saved tutorial step is picked up on the next start and that no tutorial runs.

Right now each of these tests calls `Started.Program()` and then goes straight to store purchases, opponent search, crafting, upgrades or the tutorial step. A fresh program start is a new game. A new game probably begins the main tutorial, and the tutorial can take the player into a mission while a job runs frames. So the operations under test may meet tutorial state or tutorial-driven frames. The tests pass or fail on something other than what their comments describe.

The cleanest fix is to reach the state a real returning player has. First start a program. Set the tutorial step to `TutorialData.Step.Completed` through `Env.play.SetTutorialStep(..., true)`. Save through the offline server with `((CGSOffline)Env.cgs).SaveOfflineGame()`. Then start the program again with `newGame: false` so it loads that save. I could instead just set the step after a single start. But that leaves whatever the tutorial already began at startup still running, and it does not prove the step survives a save and reload. Restarting on the saved game gets both.

I'll put this in a small static helper next to `Message`, with a comment explaining why. Each affected test then calls it instead of `Started.Program()`. Tests that check the store purchases themselves can stay on a fresh start, because the tutorial does not get in their way. The cast to `CGSOffline` assumes the test environment uses the offline server. Other tests in this class already rely on its save file, so that seems sound, but it is worth confirming.

The account test gets an extra assertion right after the restart: `Env.tutorial` is null. That pins down that the saved step was read back and that no tutorial object was created. The test then still sets `Step.Complete` and checks `TutorialProps.CurrentStep` as before. That is a different value from `Completed`, so the step-setting check still sees a real change. I should check that `Completed` is the right "past the main tutorial" value for the restart, and `Complete` stays as the value the test changes to afterwards.